Editing an existing project in CodeGenerator2 overwrites its creation date with the current time. The date should stay whatever it was when the project was created. Otherwise the client form's search by creation day cannot find edited projects under their real date.

When the project dialog is in edit mode, it updates `Proyecto` in place and skips the duplicate-name check. Along with the name and path, it also sets `Proyecto.FechaCreacion = DateTime.Now`. Editing should not touch a creation date. The client form lists `FechaCreacion` and filters on it by day, so after any edit a project shows up under today. The fix is to drop that one assignment in the edit branch and keep copying `txtProyecto.Text` and `txtPath.Text`. I'll change the comment to say that the date is kept. The add path still sets the date for a new project, and I leave it alone.

While I'm in the file, I'll remove the using directives for the old `Evvizo.Framework.CodeGenerator` namespaces. This UI probably no longer depends on them, and I'll confirm that by compiling. A test should create a project with a fixed past date, edit it through the form, and assert that the date stored after persisting is unchanged while the name and path are updated.